The EPPlus-based extractor/injector classes for value lists, formatting and sum lists are declared abstract. Code that only needs their injection and lookup helpers cannot create them directly and has to write an empty subclass first. They should be usable as they are, constructed from a file name. Reading a whole document through them is not meant to work, and a call to do so should fail clearly rather than pretend. Separately, the Excel extension helpers configure the library globally the first time they are touched. That setup belongs with the application, not inside a helper class.

ExtracInjecXlxEPP, ExtracInjecXlxFmtEPP and ExtracInjecXlxSumEPP all derive from ExtracInjec<T> and are abstract. The only thing a subclass would have to add is probably Extract(PrgSinkIF), which the base seems to declare abstract. Their real work is in helpers: getRaw, the Inject overloads that take an ExcelPackage, and getFmt. None of those depend on Extract.

I want to make all three concrete. Each gets an Extract override that throws NotSupportedException. The other option the code suggests is to keep them abstract and have each caller write its own small subclass. That repeats the same empty class in several places, and each copy would have to decide what Extract returns. An empty or partly filled result would hide mistakes. An explicit NotSupportedException puts the limit in one place and makes it plain to anyone calling it. The risk is that some existing subclass already implements Extract properly. Since Extract is an override here, such a subclass would still be able to override it again, so it keeps working.

In ExEPP I am dropping the public static init() and the static constructor that called it. Right now every first use of any ExEPP extension, such as getWS or getWSBaseOne, changes global ExcelPackage settings as a side effect. That hides configuration inside a helper class. After this, the setup has to be done once by the hosting application at startup. I still need to look for callers of ExEPP.init(), because they will stop compiling, and for any code path that relied on the implicit setup. Such a path would now fail when it opens a package if nothing earlier sets the library up.

A test should create each of the three classes directly from a file name. It should check that Extract throws NotSupportedException, and that Inject and the getRaw/getFmt helpers behave exactly as they did before. A second check should run an ExEPP worksheet accessor after the application has done its own setup, to confirm that removing the static constructor does not break opening a workbook.